The resizable control class writes its format version (606) when saving to the registry and to binary streams, but the code that reads them back checks against a separately typed literal 606. If anyone bumps the version, saving and loading drift apart and saved layouts stop restoring without any error. The resize code also stores proposed widths in a variable named like a height, and the binary reader uses a cryptic flag name. I want the version to come from one place for both writing and reading, clearer names in the resize and read paths, and unchanged behaviour otherwise.

Right now the version is an instance field, m_version, set to 606, and it is written as element 00 of the 25-string registry array and as the first Int32 in the binary stream. The readers do not use that field. The registry reader rejects the data unless Convert.ToInt32(s[0]) equals a literal 606, and the binary reader returns null when the version read is below a literal 606. These readers build and return a new object, so they are probably static and cannot see an instance field. That is likely why the literal was copied in.

The fix is to make the version a const. A const is static in effect, so the readers can use it by name, and the writers and readers then share one value. Another option is to leave the field alone and add a second named constant just for the readers. That still leaves two values that can drift apart, so I would rather have one. Because a const cannot be reached through an instance, I also have to drop the "this." before m_version where the registry array is built and where the binary writer writes it.

The comparisons must keep their meaning. The registry check stays an equality test, so only an exact version match is read. The binary check stays "less than", so older streams are rejected and newer ones are still read using this layout, as the comment above it says. That comment names 606. It stays true while the value is 606, but it will go stale on a bump, so I might reword it to refer to the current version. The null, length-25 and exception paths in the registry reader do not change.

In the mouse-move resize handler, the cases that check MinWidth and MaxWidth store the proposed width, Width plus or minus dx, in h2. Its partner h probably holds proposed heights in the north and south cases, so h2 reads like a second height. I will rename it to w in every case: the west and east sides, the corners, and the later block that handles the west and east sides along with the south-west and south-east corners. I also need to check that the name w does not clash with any other local in that method. The bounds checks stay inclusive at both ends, and MoveBorder_Left and MoveBorder_Right are still called only when the new width falls within the range.

There are two small cleanups as well. Font.Name is already a string, so calling ToString() on it adds nothing, and element 16 keeps the same value without it. In the binary reader, bCCC becomes bControlColorChanged to match the field that it mirrors. A local with the same name as an instance field is legal in C#, and inside a static method there is nothing for it to shadow. The order of the stream reads does not change, so the file format stays the same.

Tests should save a control to the registry and read it back, and do the same with a binary stream, and check that position, size limits, font, colour, tag and visibility come back intact. The registry reader should return null when element 00 holds any other number. The binary reader should return null for a stream whose version is 605 and still read one stamped 607. For resize, a drag that would push the width below MinWidth or above MaxWidth should leave the border where it is, and a drag that lands exactly on a limit should move it.